The settlement print and the deliver report in ReportHelper have no test coverage. The settlement print for a bill pulls its acceptances through the tail-difference records and builds several lists with total rows. The deliver report for a supplier warehouse should also list goods the supplier carries there but nobody ordered, with zero counts. Both are easy to break silently when the SQL is touched. I want tests that fix the current figures, totals and row order on small seeded data, so later edits to these queries show up as failures and not as wrong printed reports.

ReportHelper builds the settlement print for a bill from several calls: GetAccountedBillDetail, GetTaxStatisticsList, GetAcceptanceGoodsList, GetPaymentProjectList and GetAcceptanceBillList, each keyed by the bill id as a string and as a number. The bill does not list its acceptances directly. They come through T_TAILDIFFERENCE rows whose TABLE_NAME is 'T_ACCEPTANCE' and whose TABLE_ID points at the acceptance. The existing tests in this class only cover a simpler case that ends in a '合计' row with a bill tax of 113, so the tail-difference join and the multi-acceptance totals have no coverage.

For the first test I seed one bill, one supplier with a commodity type, two acceptances (GD1 and GD2) linked by tail-difference rows, and one detail per acceptance. In each detail the invoice amounts, account amounts, duty and sell-duty figures differ, so a test that reads the wrong column fails instead of passing by accident. The bill's own SUPPLIER_NAME is 'unit' and the acceptances say 'sup'. Asserting 'sup' on the bill detail therefore checks that the supplier name comes from the acceptance side. That is probably intended, but I need to confirm it against the query.

I pin down the outputs as the helpers currently give them and do not derive them from a formula. The tax list has two rows, both with a BillTaxAmount of 170, and the second has a TaxAmount of 20. The goods list is cola, tea, then '合计', with duty paragraphs 9 and 13 on the two item rows and a total StoragePrice of 170. StoragePrice is a string, so the test parses it as a decimal. The payment projects come to three rows, and the third has a BillAmount of 140. The acceptance bill list is GD1, GD2, then '合计', with a total BillTaxAmount of 163, which is the sum of the two ACCOUNT_TAXAMOUNT values. If a figure seems wrong when I check it against the SQL, I should raise it rather than encode it. The test title says invoice amounts are what gets used.

For the second test I target GetDeliverReportList for a warehouse of WAREHOUSE_TYPE 1. I seed two deliveries on the same date, one in state 3000 and one in state 9000. Both are for cola from the same supplier, with counts 3 and 7 and prices 9.5 and 20. I also seed two commodities, cola and water, and T_ROLEPRICE rows that place both under that supplier and warehouse. I expect the rows cola, water and a total whose CommodityName is null. The order counts are 3, 0 and 3, and the total OrderAmount is 9.5. This fixes two things at once: the state-9000 delivery stays out of the figures, and water still appears with a zero count because the supplier carries it there through the role price. I pass the arguments in the order the helper currently takes them, with a seller id of 9255, the id 9255201 once as a number and once as a string, and a March date range.

Edge cases to keep in mind: the null commodity name on the total row, the decimal 9.5 price, and ordering. My assertions compare sequences, so they depend on the helpers returning rows in a stable order. I should check that each query orders its results and does not rely on how the database happens to return them. All ids use a 9255 prefix so they do not collide with other seeded data. Everything runs inside _transaction, like the other tests in this class, so nothing persists.

Nothing in ReportHelper needs changing for this. Tests in other areas, such as mobile pay, supplier tree and serverpart, are being extended the same way. I keep this work to the two report paths.